The electrical database wrappers have redundant casts in the interop calls. Error results are cast to int before being passed to Check, and booleans go through an int/byte round-trip. These casts hide what the code means and make the wrappers harder to read and keep up. The call sites should read plainly and behave exactly as they do now.

In the device's ConvertFrom, the result of Module1.ConvertDeviceFrom is cast to int before it goes to Check. The same pattern sits beside it in the conduit and cable tray ConvertFrom methods, in the ElecDBVariables setters, and in the circuit setters. The cast adds nothing to readability. It also suggests that Check works on a raw integer rather than on whatever status type the native call returns. I probably need to confirm that Check has an overload accepting that status type directly, so that removing the cast still compiles and the same error mapping applies.

The null handling of mvPartBase stays as it is. So do the unmanaged pointer cast to AecbDbMvPartBase* and the GC.KeepAlive(this) call. Only the cast on the status disappears.

I clean the sibling files the same way, including the getters that store a bool as an int and then compare it through a byte, so the wrappers stay consistent. A test should check two things. A failing status from ConvertDeviceFrom still throws, and a success status does not.